A runtime grid column currently carries two identities: its own generated ID and the one its view model base already has. Row cells are keyed by one of them, while other code may read the other. Each column should have exactly one ID, so the two cannot disagree.

Today DataColumnViewModel makes a fresh Guid string in its _id field and exposes it through its own ID property. That ID is the key of the column's cell in each row. The updated doc comment calls the ID "the view model's own", so BaseViewModel probably already has an ID, and this property hides it. Code that holds the column as a BaseViewModel would then get a different value from code that goes through IDataColumn. Cell lookups built from one path would miss lookups built from the other. I drop the field and the property and let the inherited ID stand. I do not keep a second Guid in sync with the base one, because a single source leaves nothing to sync. The using System line is then unused.

I still need to check some things. The inherited ID must be public and must have the type that IDataColumn<TEntity> declares, so the interface is still met implicitly. It must also be set when the instance is built and stay the same after that, because the row cells are keyed before anything else runs. Each instance must get a unique ID, or two columns would map to the same cell. A test should pin down that the ID read through IDataColumn and through BaseViewModel is the same value. It should check that two columns get different IDs and that a row cell is found by the column's ID.